In SaveData's loading code, the loop over stored string entries keeps its current table index in a variable called key2. The name says nothing about what it holds and makes the loop harder to read next to other key handling. It should carry a clear, descriptive name, and loading must behave exactly as before.

The loop over oRMAccess.GetDataStr() starts a local at tbl_data_str_index.total. On each pass it casts the entry's Id to tbl_data_str_index and switches on it to fill fields such as data.deviceId and data.userName. The variable is called key2. That is an unclear numbered name that hides what it holds: the index of the string table entry being read. I am renaming it to strKey in its declaration, its assignment and the switch. That makes it obvious the value is the key into the string data table. Each entry is still handled the same way, so nothing else changes.

I am keeping the variable declared outside the loop with its total initializer rather than moving it inside. That limits the change to a pure rename and avoids any question of changed scope. No other code should be affected, since the name is local to this method. I still need to check that no other local in the method is already called strKey. A compile plus the existing load paths should be enough; no new test is needed.